Two methods in the chart layer code that work out which data points fall inside an axis's visible range are hard to read. Their local variables carry meaningless names such as flag, num and num2, and one limit is written as a raw literal. That makes the range and nearest-point logic hard to check or change. I want the locals renamed so each says what it holds, and the literal written in a self-explaining form, with no change at all to which start and end indices are computed.

The first method walks the points, gets each one's value to map, and uses a boolean called flag to note when it has met the first point the axis reports as visible through ItemVisible. At that point startIndex is set to one before it, and the comment says -1 is clamped to 0 later. The second method keeps two running minimum distances, num and num2, both seeded with 1.7976931348623157E+308. For each point it takes num3 as the mapped value and num4 as mapMinimum minus that value. If that is positive the point lies below the range, and it becomes startIndex when it is nearer than the current num. Otherwise num4 is recomputed as mapped minus mapMaximum. A non-positive result means the point is inside the range and is skipped. A positive one competes against num2 for endIndex.

The logic itself is sound. The trouble is that the names hide it. I rename flag to foundVisible, num and num2 to nearestBelowDistance and nearestAboveDistance, num3 to mapped, and num4 to distance. I also write the seed as double.MaxValue, which is the same value as the literal, so the existing comment about the largest double reads naturally. I keep a single distance variable reused for both sides instead of splitting it into two. Splitting would look clearer but would change the control flow, and this pass should stay a pure rename.

Edge cases stay as they are. The comparisons stay strict, so on equal distances the earlier point still wins. Points exactly on a boundary, where distance is 0, are still treated as inside the range. Because nothing observable changes, the existing tests should pass untouched. A test worth having fixes the startIndex and endIndex results for points below, inside and above the range, including ties.